The SDL screensaver window code is hard to read. Every hint and window-property call wraps its SDL constant in an explicit Utf8String cast, and the event loop copies the event type into a local that is used exactly once. Nearby code has the same kind of clutter: locals named args2, now2, give, ei, dx, a WinApp alias, and a counter called _loggedRounds that actually holds a round number. I want this code tidied so it reads plainly and names say what they hold. Nothing the saver does at runtime should change: the same hints, the same window properties, the same event handling.

Right now Init sets the app name, the macOS fullscreen-spaces hint, the allow-screensaver hint and, in embedded mode, the x11 driver and external-window-input hints. Every one of those calls casts the SDL_HINT_* constant with (Utf8String). The embedded path does the same for SDL_PROP_WINDOW_CREATE_X11_WINDOW_NUMBER. So does the per-display loop, which fills a properties set with title, position, size, borderless, fullscreen, high pixel density, always on top and hidden before it calls SDL_CreateWindowWithProperties. The value arguments, such as "PixelPfusch", "0" and "x11", are already passed as plain string literals with no cast. That suggests the binding converts to its string parameter type on its own, and the constants probably convert the same way. The casts look like defensive noise rather than something overload resolution needs.

My plan is to drop the casts and pass the constants directly, which matches how the literals are already passed. The other option would be to keep the casts and make them consistent by casting the literals too. That adds noise in exchange for no behaviour, so I'm not doing it. The one real risk is an overload ambiguity, for example if SDL_SetHint or the property setters have both a string overload and a span or pointer overload that a bare constant could match. The compiler settles that question. If it stays unambiguous, the call sites are equivalent. I'll still check that the same overload is picked, so the strings reach SDL with the same encoding and null termination.

In the event pump, the local type is read once, straight into the switch. Switching on e.Type directly removes one step between the poll and the cases. The grace flag, computed from _sky.Elapsed against InputGraceSeconds, stays exactly as it is, and so does the quit case that calls Exit("quit"). I'm keeping the German inline comments next to the hints; this cleanup is about casts and names, not comment language.

The same pass covers the renames in neighbouring files. In Program, args2 becomes options, since it is the parsed SaverOptions that gets handed to SdlSaver. In ScreensaverHost, now2 becomes skyNow. In GameScene, give becomes giveUpAt, and _loggedRounds becomes _lastLoggedRound, because it stores the last round number that was logged, not a count of rounds. In ArtCompositor, sceneDirty becomes sceneTilesMatch, because it means the scene shares the backdrop's tile grid, not that anything is dirty. TileArt is tied to FrameBuffer.Tile instead of a repeated 16, which I need to confirm is the same value. In MonitorService, dx becomes dpiX. In App, the WinApp alias goes, ei becomes eventsIndex, and saver becomes saverArgs. Each rename has to reach every use in its scope, including the field declaration and the interpolated log strings, or the build breaks.

Edge cases are few because no logic changes. The comparisons keep their exact form: the GameScene loop still runs while time is below the goal, or while the phase isn't Building and time is below goal + 600. The DPI fallback still treats a negative HRESULT or a zero dpiX as 1. The dirty-tile run loop still goes one column past the end. The only thing that could shift behaviour is the TileArt constant, if FrameBuffer.Tile were ever different from 16.

For verification, a clean build is the main check for the cast removal and the renames. Beyond that, an existing or quick test could check that ArtCompositor still produces the same dirty rectangles for a scene with a matching tile grid and for one without. It could also check that GameScene logs each round once when the newest history entry's round changes. A manual run of the SDL saver in fullscreen and embedded x11 modes should show the same windows, hints and exit-on-input behaviour as before.